AutoGoldPerSec credits the player twice the passive income on each tick, so gold grows at double the intended rate. Each tick should add the computed income to Gold exactly once. That keeps the economy balanced and the displayed money correct.

AutoGoldPerSec builds a multiplier from LandTicPer, GirlTicPer and 1, then computes FinalTic_F from fainalTick and Happiness's Final_Fine_Gold. It zeroes SpMoney and calls GetGoldPerSec. According to the existing comment, GetGoldPerSec recomputes that same income and credits Gold once. After that call the method adds FinalTic_F minus SpMoney to Click's Gold a second time. Because SpMoney is zero, each tick pays the income twice. The stale comment already points at the extra addition.

I considered stopping GetGoldPerSec from crediting and keeping the addition here instead. But GetGoldPerSec probably has other callers that rely on it crediting, so I'd rather have one place do the credit. I still need to check those callers. I am dropping the extra Gold addition and its comment, and keeping the UpdateMoney call so the display refreshes. The test should pin one call to the single income, 257 rather than 514, and be renamed to say the income is credited once.